When the hex file's timestamp can't be read, the up-to-date check for postprocessing still reports the hex as current, so a stale or missing hex output can be treated as fine and postprocessing skipped. An unreadable hex file should count as not up to date.

CheckHexUpToDate starts buildStatus at true and then calls CyFile.GetLastWriteTimeUtc on the hex file. Only when retErr.IsOK does the comparison against the ELF files run. So if reading the hex timestamp fails, nothing touches buildStatus and the method returns true. The doc comment even records this as intended. That is the wrong default for a staleness check. Being unable to read the output file is no proof it is current, and it is inconsistent with the ELF case, where a read failure already gives false.

The simplest fix is to start buildStatus at false. I still need to confirm that the success branch sets it to true explicitly, probably before the ELF loop, so that a readable, up-to-date hex still passes. I'll also update the summary comment. Tests should pin down three cases: an unreadable or missing hex returns false, a hex with equal or newer timestamps than every ELF returns true, and one newer ELF returns false.